The networking file that holds the packet type and the message-broker connection wrapper is hard to read. It imports several namespaces it does not seem to use, such as Windows Forms, registry access, sound playback, certificate handling and principal APIs, which makes it look tied to the desktop UI. It is also full of redundant casts, extra parentheses, a throwaway local and a bare float literal that hides its meaning. I want this file tidied so its intent is clear and its dependencies are honest. Nothing on the wire may change: connect, subscribe, publish, ping and receive must behave exactly as now.

This file defines the Packet class and the Wire class. Wire derives keys and a topic prefix from a room code, opens a TLS stream to a broker, sends an MQTT connect and a subscribe, then runs a read loop and a write loop. The file imports System.Windows.Forms, X509Certificates, Security.Principal, Microsoft.Win32 and System.Media, but the code I am working in uses nothing from them. Those imports make a plain transport class look like it depends on UI, registry and sound. Before I drop them I need to search the whole file for MessageBox, Registry, SoundPlayer, X509Certificate and WindowsIdentity, because if any of these is used anywhere the build will break.

The rest is about readability. Packet.LightAngle defaults to (float)(-1.57079637), which is just minus half pi written as a magic number. Writing it as (float)(-Math.PI/2) gives the same float value after the cast, so the serialized default does not change. The subscribe path builds its packet type through a local, subKind=0x80|2, and a packet identifier written as (byte)(1>>8),(byte)1. Those are the constant 0x82 and the bytes 0 and 1, so I can write them directly. Once the local is gone, the cast on SendRaw's first argument goes too.

In WriteLoop, the (byte)(3<<4) and (byte)(12<<4) casts are not needed, because C# lets a constant int that fits in a byte convert to byte implicitly. The same holds for 0x82. Some parentheses do nothing: those around the new byte[]…Concat in UTF, those around the UTF(...) call in Send, and those around the 3 in ReadLoop's kind check. Removing them leaves the evaluation order unchanged.

The one edit that depends on the compiler is changing Task.Run(new Action(ReadLoop)) to Task.Run(ReadLoop). Both loops return void, so only the Action overload fits. Older C# compilers sometimes reported method-group calls to Task.Run as ambiguous, so I should confirm the project's language version accepts the shorter form. If it does not, I keep the explicit Action wrapper. I am not touching the magic bytes in the connect payload ({4,2,0,20}), the 9<<4 suback check, the 24-item outbound cap, the 8-second ping interval or the 60 ms wait. Those values are part of the protocol and timing, and renaming them falls outside this cleanup.

The main risk is a silent byte-level change in the frames. So I check each literal again: 0x80|2 is 0x82, 1>>8 is 0, 3<<4 is 48 and 12<<4 is 192, and all of them fit in a byte. Beyond this file, if the Windows Forms or System.Media imports were the only reason the project references those assemblies, the references could be reviewed later. That is not needed here, and I am leaving other files alone.

For tests, a check that captures the bytes SendRaw produces for connect, subscribe, publish and ping would show that the frames are identical to what the file sends now. The subscribe frame should start with 0x82 and carry the packet identifier 0,1. Serializing a default Packet should show LightAngle unchanged. A round trip through Encode and Decode should still return an equal packet.